Once a nested settings object (PCoIP display, logoff, display protocol, Flash, or Mirage configuration overrides) is replaced through its setter, later edits made through that object's getter can still go to the old, discarded instance. Those edits neither reach the new object nor get recorded correctly as updates. Getters should always reflect and track the object most recently set.

Each of these setters assigns the new value onto vlsi and records it under the parent key in updates, for example prefix + "logoffSettings". The class also keeps cached wrapper fields such as wrappedLogoffSettings and wrappedPcoipDisplaySettings. The getters probably create these wrappers lazily around the current vlsi sub-object and reuse them on later calls. The setters never clear that cache. After a replacement, the getter keeps handing out a wrapper bound to the previous instance. Field changes made through it modify an object vlsi no longer references, and they are logged under dotted keys against stale state. The fix is to null the cached wrapper in each setter so the next getter call rebuilds it around the new value. That is simpler than re-pointing an existing wrapper at the new object, and it matches the lazy-creation pattern the getters probably already use.

The existing comment in setPcoipDisplaySettings says that keys already recorded under "pcoipDisplaySettings." stay in updates next to the parent key. I leave that as it is, since clearing them is a separate concern. I still need to check the getters to confirm that a null field triggers re-creation, and to look for any other setters with cached wrappers. A test should set an object, take its wrapper, set a new object, and then check two things: the getter returns a fresh wrapper, and edits made through it land on the new instance.